The coin toss only works the first time the basket game loads. After the scene is reloaded, the coin no longer spins and counts as finished at once. When it lands, it does not end up facing the right way for the player who serves. The toss should spin for three seconds after every scene load and then show a clean half-turn that matches the serving side.

Right now `Update` checks `Time.time`, which counts from application start, not from the scene. On the first load this is fine. After `Application.LoadLevel("basketGame")` runs again, `Time.time` is already past 3, so the rotate branch is skipped and `finVueltas` goes straight to true. Switching both checks to `Time.timeSinceLevelLoad` ties the three-second window to the current scene. The non-strict comparisons stay as they are, so at exactly 3 neither branch sets `finVueltas` true on that frame, just as before.

The second bug is in the coroutine. It copies `transform.rotation`, a quaternion, and writes 180 or 0 into its `y` component. That is not a yaw angle, and it leaves a non-normalized quaternion. I'll read and write `localEulerAngles` instead, so `y` really means degrees around the up axis while x and z are kept. I prefer local over `eulerAngles` so the coin's relation to any parent stays intact. For tests, the reload loop should run the engine for 3 seconds and assert there is no ball yet. It should then run 2 more seconds and check that the ball sits at the spawn matching `turno` on every reload.